When the controller builds the SKU lookup for an invoice item, the fiscal SKU id it reports is the affected-row count of a SELECT, not the ID_ITEM_FISCAL_SKU stored in the table. So the lookup carries a meaningless id. Also, when an invoice has no XML record yet, one is added to the repository, but the later steps still get null instead of that record. Both should use real data: the actual stored id (zero if none), and the newly created XML record read back as an existing one would be.

Right now idItemFiscalSku comes from Database.ExecuteSqlCommand running a SELECT on LX_PRD.PRD_ITEM_FISCAL_SKU filtered by ID_ITEM_FISCAL. ExecuteSqlCommand returns a count of affected rows, and the comment above it even says so. The value that ends up in skuItemFiscal is therefore not the column value. The fix is to run the same parameterized query through Database.SqlQuery<int> and take FirstOrDefault. That reads the selected column and gives zero when no row matches, which is the documented fallback. If several rows match, it takes whichever comes first. The query has no ORDER BY, so that row is arbitrary. I should probably check whether ID_ITEM_FISCAL is unique in that table, but this issue doesn't require it. The column has to map to int. Changing it to a long would break SqlQuery<int>, so the column type needs a look.

Further down, GetLNF_NOTA_FISCAL_XML(idNota, true) can return null. The branch then calls AdicionaNotaXmlAoRepositorio with a new record built from NotaFiscalSaida, but never updates the local. Everything after that, including the mirror-invoice handling that sets the number to -1 on the XML record, probably dereferences lnfNotaFiscalXml and would fail or skip work. I could assign the constructed object directly. Reading it back with the same call instead means both paths hand over an object loaded the same way, including the invoice navigation the true flag probably loads. That only works if AdicionaNotaXmlAoRepositorio persists before returning, and I still need to check that. If it only stages the entity, the re-read could still come back null.

Tests should cover three things. First, a stored SKU id comes through unchanged rather than as a row count. Second, a missing SKU row yields zero. Third, an invoice with no XML record continues with a non-null record that carries NF_SERIE and LX_STATUS_NFE from the output invoice.